Several test classes each carry their own copy of a helper that shells out to xdotool to move the mouse. Several also carry one that reflects into GameplayScreen for its ModelManager. The copies drift and clutter the tests. One shared way to do each belongs with the test host that already drives input.

In this test class a private static MoveMouse starts an xdotool "mousemove" process and waits for it to exit, and the particle test calls it before waiting for the hero's facing to settle. The upgrade tests have an identical MoveMouse plus a ModelsOf reflection helper. UnitHelp has MouseTo and Models that do the same things. The host's Click already runs the same mousemove through its Xdo helper, so the host is the natural owner. I'll give it an instance MoveMouse that Click itself uses, and an internal static Models that reads the private "modelManager" field.

Keeping it on the host, not in UnitHelp, puts all X input in one place. Every call site switches to host.MoveMouse and GameHost.Models. Here that means replacing the call and deleting the private method. Other test files need the same sweep, and their now-unused Process and Reflection imports probably need a look. A test should still pin down that the hero turns toward the pointer before the click fires.